The server policy reader is more lenient than the rest of the shared libraries. It accepts 1/0 as booleans and guards against a document that was never loaded. Policy files hold true/false, so reading should be strict and plain, so that malformed values surface instead of being quietly accepted.

Today GetStringValue looks up the named child of m_doc.DocumentElement, but first checks whether m_doc or its root is null, and treats that case like a missing value with an ArgumentException. GetBoolValue also takes "1" and "0" ahead of bool.Parse. I want both reads to be strict. GetBoolValue becomes only bool.Parse over GetStringValue. "true" and "false" still parse in any case, and "1" or "0" now throw a FormatException instead of being read as flags. The null guard goes away as well, because probably every caller loads the policy before reading it, and loading already throws when the file is missing. I still need to check the callers for any path that reads before loading, since that would now fail with a NullReferenceException rather than an ArgumentException.

GetIntValue does not change. A name that is missing from a loaded document still raises ArgumentException naming the value. Tests should pin down three cases: "True" or "FALSE" parse, "1" throws a FormatException, and an absent name throws an ArgumentException. The shipped policy file should also be checked to make sure it uses only true/false literals.